Several attribute value classes store temporaries in throwaway locals before returning or assigning them, like `i`, `value`, `tmp_date`. This adds noise to simple accessors. Tidy these methods so each reads as a direct expression, with no change in behaviour.

In CAttrValueDate, GetValueString stores `_Date.ToUInt32()` in a local `i` and then returns its string. GetDateValue copies `_Date.Value` into `value` before returning it. SetValueParts builds an EddDate into `tmp_date` and then assigns it to `_Date`. None of these locals is used again, so each method can return or assign the expression directly. The same pattern appears in the sibling DateTime, Duration, Time and TimeValue classes and in a UTF8 GetValue method, so I'll fold those the same way.

The change is purely structural. It has to keep the existing argument order for EddDate: year first, then month, then day of month. The parameter list runs the other way, so that order is easy to get wrong when inlining. A test should check that SetValueParts followed by GetValueParts or GetDateValue round-trips, and that GetValueString still matches the unsigned integer form.